The Monitoring I/O panel doesn't render linked drive parameters the way the panel intends. Bit and value labels should show processed text (channel prefix dropped, relay B contacts inverted, analog values scaled), and each row should be coloured to match, updating live and when offline.

When a linked attribute changes, the panel probably falls back to the base class's generic notification handling. That doesn't run the panel's own formatting or colouring. So a bit label or value label never gets the display-specific text: the "LI" prefix stays on analog output assignments, relay B doesn't show the inverse of relay A, and AI counts aren't scaled (4500 should read "4.5"). The row background is also never recoloured.

I'll override NotificationLinkedDataHasChanged. It treats objectId as the Label and newValue as an IAttribute, then builds the text through UpdateDisplayValue, which I'm reusing so the formatting rules stay in one place. It sets label.Text and then calls UpdateColor with that same displayed string and the label's name. Colouring from the text actually shown, not from the raw attribute, keeps the colour in step with what the user sees, including inverted relay B contacts. I still need to check two things: that UpdateDisplayValue copes with a null attribute when newValue isn't an IAttribute, and that every linked object really is a Label, because the cast would throw otherwise. Tests should cover several cases. Initial build should show each row's parameter. A bit change should flip a row between LawnGreen and Silver. An unassigned row should be Gray. A fault row should be Red only while the drive is faulted. An analog row should be active only above zero. Going offline should zero the values and grey the rows.